When an audio file is read, its tag performers are put into the Title instead of the Artist field, and the tag title is tacked on after them with " - ". A file with no performers ends up titled " - Song". Artist and Title should each hold their own tag value.

Right now the AudioItem branch never sets Artist. ExtractArtists(tag.Performers) goes into Title, and a non-blank tag.Title is then appended as " - " plus the title. If there are no performers, Title starts empty, so the result begins with a stray separator. The file-name fallback only runs when both performers and title are missing. Anything that shows or sorts by Artist probably sees nothing for audio files. The fix is to assign the performers to Artist and to set Title straight from tag.Title. I would rather not keep building the combined string and trim the separator, because then the two values stay mixed in one field and Artist is still empty.

One result is that a file with performers but no tag title now falls back to its file name for Title. Before, its Title was just the performer list. The comment above the fallback needs rewording to match. Tests should check that Artist equals the extracted performers and that Title equals the tag title exactly, with no " - ". They should also check a performers-only file, which should get the file-name Title, and a file with neither field. Views that relied on the combined Title probably need to show Artist themselves, and that still needs checking.